A player whose VIP level has no row in the VIP table breaks the client: the shipped table ends at VIP 3, so at VIP 4 the lobby refresh aborts before it fills in the level number. Features that read VIP privileges, probably including the slot machine, fail too, and the VIP tab in player info cannot show progress. VIP 0, which has no points to reach, shows a bad percentage there. Such levels should have no privileges and an empty bar with "0 %". Nothing else should change, and the rest of the UI should keep working.

Three places look up a row with D_Vip.Find and use the result without checking it. In the main menu, UpdateVipExp already treats VIP 0 as an empty bar. For any positive level, though, it reads D_Vip.Find(level).Point directly, so a level past the end of the table throws. Because this runs inside the lobby refresh, the throw stops the refresh partway, and later fields such as the level number under LvObj never get set. VipSystem.GetVipPrivilegeValue carries a comment saying the level must exist in the table, and it dereferences the row in every branch of its switch. Panel_PlayerInfo_Vip reads the row's Point and divides the player's points by it, with no guard at all.

The cause is a single assumption: every level the server sends has a table row. The server can hand out a level beyond the shipped table, and the client should degrade instead of failing. A missing row should mean "nothing to show". In GetVipPrivilegeValue, I return the default value of 0 right after the lookup when the row is null, so callers see no privileges. In UpdateVipExp, I extend the existing condition so that a missing row also gives exp 0. The existing check that exp is greater than 0 then leaves the bar empty.

For the player info VIP tab, I follow the rule that Panel_VIP apparently already uses. If there is no row, maxPoint is 0. If maxPoint is 0 or less, the progress is 0. Otherwise it is points over maxPoint. I compute this value once and use it for both the fill amount and the "p0" text, so the two cannot drift apart. This also fixes VIP 0, where the row's point value is probably zero and the division currently yields infinity or NaN rather than "0 %". I could push the null handling into D_Vip.Find itself, for example by returning an empty row. But Find is probably used in other places where a missing row means something different, so I prefer explicit guards at these three call sites.

The existing comment in GetVipPrivilegeValue describes the old requirement, so it has to be rewritten to say that a level without a row has no privileges. The comments in the other two methods should mention the missing-row case too. I should also look at other callers of D_Vip.Find, such as the VIP card image lookup in VipSystem. I have not confirmed those are safe, and they still need a look.

For tests, one case should train a lobby at VIP 4. It should check that the level number text is set, which proves the refresh got past the VIP bar. It should then open the slot machine, which probably goes through the privilege lookup, and confirm it shows the prize pool from the server message. Finally, it should open my own player info, answer with VIP 4 and 50 points, switch to the VIP tab, and expect "0 %".

A second case should cover the normal VIP flow at VIP 0. The daily card reward popup should show its amount and remaining days and send the claim request. The VIP panel opened from the lobby bar should show 0 %, then 50 % after a panel update with level 1 and 50 points, and its level sprites should update. A reward that arrives while the panel is open and is then marked as claimed should not pop up. The player info VIP tab at VIP 0 should show "0 %", and its button should open the VIP panel.